The dialog and menu GUI code is hard to read. Nearly every rectangle passed to GUI.DrawTexture and GUI.Button is wrapped in explicit (float) casts on texture widths and heights, screen halves and stat values. The confirmation-exit dialog and its sibling dialogs, along with the car selection screen, are the worst cases. I'd like these expressions cleaned up so the layout math is easy to follow and compare across dialogs. Nothing on screen should move or resize: every position and size must stay exactly as it is today.

In ConfirmationExitDialog, the constructor centres the dialog. It computes (float)(Screen.width / 2) minus half of Utils.getX((float)this.dialog.width), and does the same for the height. OnGUI then sizes the Yes and No buttons with Utils.getX((float)...background.width) and Utils.getY((float)...background.height). Every one of those casts converts an int to float in a place where C# already applies that conversion implicitly. Screen.width / 2 stays integer division either way, and its result is widened when half of the float returned by Utils.getX is subtracted from it. Texture widths and heights are widened at the call when getX and getY take a float. The casts are pure noise.

I'm dropping the casts rather than introducing named locals or a shared helper for the centring rect. That keeps each line's arithmetic and evaluation order identical, so the rendered layout can't drift. The same edit goes into ConfirmationRestartDialog, UnlockCarDialog, NotEnoughCashDialog and CarSelectionSceneScript. In the car selection screen, the int stat value multiplied by a float getX result still yields a float for Mathf.Lerp.

The one risk is overload resolution. If Utils.getX or Utils.getY also has an int overload, removing a cast would silently switch calls to it. I need to check Utils before making this change. The integer-division centring and the fixed button coordinates are untouched, because this is strictly a cast cleanup. A useful check is a test or visual comparison at a couple of resolutions. It should assert that the dialog rect and button rects are identical before and after, including odd screen widths where integer division matters.